The point-group dialogs (add/modify point group and change elevation) still read the UI language from the customer `UserInfo.language` field. Other views now take it from `EntryPoint.Language`, so these windows could show a different language from the rest of the plugin. They should follow the same setting.

The add/modify dialog also needs to check the analysis number properly. Its label says the value may be no more than 50. Accept should only become available when the box holds a whole number from 1 to 50. Text, decimals, zero and values above 50 must not enable it.

Right now both windows in this file decide every caption through `UserInfo.language=="Cn"`, using an alias to `CYLAVIO.Models.Customer.UserInfo`. This covers the add and modify titles of `AddPointGroupView`, the labels and buttons set in `InitTexts`, and the radio buttons, title and buttons of `ChnageElevation_View`. Other views, such as the plan view for cross sections, are being moved to `EntryPoint.Language`. If these two stay on the customer model they depend on a second source of truth. I want one source, so I'm switching every lookup here to `EntryPoint.Language` and dropping the `UserInfo` alias. Nothing else in this file uses the alias. I still need to confirm that `EntryPoint` resolves from the `CYLAVIO.Views.PG_Views` namespace without a new using. The XSEC view refers to it unqualified from a different namespace, which suggests it does, but I'll check when building.

The behaviour of each caption must stay exactly as it is. "Cn" gives the Chinese string and any other value falls back to English. That includes the odd spacing in strings like " 个点到第 " and " No.". I'm only changing where the language value comes from, and I'm not touching any text.

The second issue is the number box. The text-changed handler calls `ok_enable(NumberTextBox)` and sets `ApplyButton.IsEnabled=true` when it returns true. However, the class has no definition of that check, so I need to look at the rest of the partial class and the XAML code-behind to be sure nothing else supplies it. I'll add it here as a private static helper that takes the `TextBox`. It should do nothing more than the label promises: parse the text as an integer and require it to be at least 1 and at most 50.

I could have put the rule in `AddPointGroup_VM` as a validated property. But the handler already works directly on the control and the button, and moving validation into the view model would mean reworking the bindings for this one field. A small helper next to the handler keeps the change contained. The upper bound matches the "No more than 50" / "不超过50个" label, though nothing ties the two together, so they could still drift apart unnoticed.

Edge cases depend on how `int.TryParse` behaves. An empty string, letters and decimals like "2.5" fail to parse and so don't enable the button. Zero and negative numbers fail the lower bound, and 51 or more fail the upper bound. Leading or trailing spaces are accepted by the default number style, which seems harmless here. Parsing uses the current culture, but plain integers in the integer style don't involve group separators, so that shouldn't matter.

Tests should cover the boundaries of the check: "1" and "50" pass; "0", "51", "-3", "", "abc" and "2.5" fail. For the language side, setting `EntryPoint.Language` to "Cn" should give Chinese titles in both constructors of `AddPointGroupView` and in `ChnageElevation_View`. Any other value, including an unset one, should give the English strings.